The test build of the Runner scene only carries a run as far as winning. The run state now also needs a pause button, records a best time from the run's clock, and ends on a runner's death. A griever chase needs its own camera layer and an on-screen health bar. The objective and time-bonus objects are looked up by tag. In the test build these pieces are missing, so a run breaks when it starts, and the new griever-chase test cannot reach a death. The built scene should have everything a run meets on its way to its end.

Today the scene builder wires the screens as a plain chain: init goes to music, music to game, and game goes on to win through Screens(game, false, ("Win", win)). Nothing else about how a run ends gets built. The run state has changed since then. Activate now hooks pauseButton.onClick, so an unset button probably throws as soon as the game screen activates. On a win, OnRunnerEnd looks up a TimedRunTracker by the "TimedRunTracker" tag to record the best time. On a death, OnRunnerDied reaches for the CharacterSpawner. The new RunEndTests case starts area 1's first level and expects a RunnerDiedEvent with reason GRIEVER_HIT. That needs a griever chase to actually play out in the built scene.

I'll gather this into one helper, RunEnds, and call it where the Win transition is set now, with the Win wiring moved inside it. The helper tags the init state "InitializeState". It creates tagged objects for LevelObjectiveMonitor, TimedRunTracker and TimeBonus, matching how the runtime looks them up. It puts CameraEvents on the camera. It also builds a GrieverChaseUI panel under the UI with a GrieverChaseHealthBar, a HealthBlock prefab carrying GrieverChaseHealthBarBlock and its icon sprite, and a UIGrid for the icons. Last, it sets the game state's pauseButton from a PauseButton child. The griever itself and the begin and end triggers belong to the segment-building file, so they don't go here.

The camera layer is the awkward part. CameraController keeps its layers in a private "layers" list and has no way to add one. I'll read that field by reflection and insert a GrieverChaseLayer, with a GrieverChaseCamera behaviour, at index 1. I could add a public method to CameraController instead. But this builder is meant to mirror the scene file, not reshape runtime classes for tests, so reflection keeps the runtime untouched. Index 1 assumes at least one layer already exists, and that the chase layer belongs right after it. I should check that ordering against the real scene. I'll also add a CountDown helper that builds the tagged countdown prefab with its label, animation, three/two/one/go strings and clips, ready for where a run resumes after a pause. Where it gets called still needs settling.

The test should pin down two things. A chase starts at its trigger, so the controller's Griever becomes non-null within the time limit. A sting in the runner's lane then raises RunnerDiedEvent with reason GRIEVER_HIT. Existing win-path tests should still pass, since the Win transition is kept as it was.